GetService in the WAPI layer ignores a failed scenario directory lookup. It builds a services.xml path from whatever string comes back, and the caller's response never hears about the failure. A second method also returns early when GetApplications fails without reporting that error. Both should pass the failing code back to the caller, and GetService should return null, so that callers can tell "not found" apart from "lookup failed".

Right now GetService calls Session.GetScenarioDBDirectory with a local dirResponse and never looks at its iCode. It formats "{0}\\common\\services.xml" from the returned string and goes on to read the file. A comment even says so. The doc comment says response is unused, so a caller whose lookup fails gets either null, which looks the same as "no General service with that name", or some result from a bad path. The method further down has the same kind of gap. When xmlReponse.iCode from GetApplications is nonzero, it returns but leaves the caller's ref response untouched, so the failure is lost.

The fix is to check dirResponse.iCode right after the lookup. On a nonzero code I assign dirResponse to response and return null before building any path. In the other method I assign xmlReponse to response before the early return. Copying the whole Response object, not just the code, probably keeps any message as well. I also update the doc comment: sUser is still unused, but response now carries the directory error. Tests should pin down three things. A failing directory lookup gives null with the same nonzero code in response. A successful lookup still finds the service by name. A GetApplications failure surfaces its code in the second method's response.